Creating a certificate with makecert can hang the screen: if the log it should write under c:\MQ_CynoVo never shows up (for example, that folder is missing), the app waits forever with no message. Several smaller faults sit in the same flow. The ten-year expiry date recorded in the audit can be an impossible calendar date. Looking for the new certificate by serial number can match the wrong one, or report a leftover match. A failed parameter delete is silently ignored. The flow should end with a clear error, and it should record correct dates and certificates.

Right now the code starts makecert through cmd.exe with the runas verb and sends its output to c:\MQ_CynoVo\CreateCert.log. It throws away the Process handle. It then loops, trying to read that log, and treats any exception as "not there yet". If makecert has already finished and the log still does not exist, usually because the directory is missing, nothing ever ends the wait. Each read also opens a StreamReader that is never closed, so the read that succeeds leaves a handle open on the log file.

I'll keep the Process returned by Process.Start so I can check HasExited. In the catch, if the process has exited and File.Exists says the log is missing, waiting longer is pointless. In that case I show the exception message and set FilesOK to false. I prefer this to a fixed timeout: makecert running elevated can take a long time while the user answers the UAC prompt, and "exited without a log" is the exact condition that matters. I still need to confirm that the loop condition stops when FilesOK turns false. If it only looks at SalirLoop, I have to stop the loop there too. For the read I'll switch to File.ReadAllText, which closes the file on its own. The other screen that runs makecert has the same wait, so it gets the same exit check, plus a Close on its reader.

The audit's maximum date is built as the year plus 10, followed by today's month and day. If the flow runs on 29 February, that gives 29 February of a year that is never a leap year. I'll use DateTime.Now.AddYears(10) and take year, month and day from that result, so the date is always valid. The other screen builds a two-year date the same way and needs the same fix.

The certificate lookup opens the CurrentUser Root store and copies its Certificates, then never closes the store. I'll close it right after taking the collection. The serial-number test uses Contains(NumeroSERIALNumber), so a short serial matches any subject whose SERIALNUMBER part merely contains those digits. That can select the wrong certificate. I'll require the trimmed subject part to end with a space followed by the serial, so it must match as the last whole token. This assumes the subject text puts the number after a space, which I should check against real subjects. CertificateFound is also never reset before the search, so a true value left from earlier could claim a match that does not exist. I'll set it to false right before the loop.

The call to dba_NonQuery_Param that deletes parameter 700 for the company is wrapped in an empty catch. If it fails, the INSERT into secParam that follows would probably collide or add a duplicate, and the user would never know. I'll drop that local try/catch so the error goes to the surrounding handler and gets reported. I should check that the handler shows a message rather than swallowing it.

Tests should cover these cases. With c:\MQ_CynoVo missing, the flow must end and show an error instead of spinning. With a log present, it must go ahead as before. A run dated 29 February must record a valid date ten years later. Two certificates whose serials share digits must each resolve to the right one. A failing delete of parameter 700 must surface an error rather than carry on to the insert.